The kiosk needs a way to browse the titles a promotional offer applies to. The promo offer browse view has to be opened with the offer's products and discounted pricing, and it needs a way to report back when the customer continues with a product, cancels, or times out.

This file holds the parameter classes that views receive when they open. The last of them is a small class carrying a SelectedOffer for a customer offer. There is nothing yet for the promo offer browse view. Its view model is being added alongside, with a header, a paged product grid and a mini cart. I add a PromoOfferBrowseInfo class next to the other parameter classes. It carries the offer title text, the list of ITitleProduct the offer covers, and a Func<decimal, decimal> that maps a regular price to the discounted one. Passing a function lets the view show offer prices without needing to know how the offer computes them. It also carries AllowMnp and IsPurchase flags, plus three callbacks for continue (taking the chosen product), cancel and timeout.

The product list property is named applicableProducts, in lower case, which is unlike every other property here. It is unclear why, and callers must use that exact name. The class compiles only if this file already imports the namespaces that provide List, Func and ITitleProduct, which still needs a look. Any code that opens the view should set all three actions, since a null callback would probably throw when invoked. A test should check that the view applies DiscountedPriceCalc to displayed prices. It should also check that selecting a product invokes ContinueAction with that same product.